When a city cannot pay for the first build phase of a new house, the player is told once and the house is placed but waits. Tapping that waiting house then opens a build window with the wrong price and time. It shows the next phase's figures instead of the first phase's own, so the player cannot see what the waiting phase costs. It should show the first phase's price and time. Once the player has enough coins, pressing Build should charge that price and start phase 0.

In `ShowBuildUpMenu`, when the object is neither built nor in progress, I take `build_step`. I raise it by one if the current animation name contains a dash (a build transition) or is exactly "build_0", and then pass `data.build_phase[bs].price` to `GameGUI.ShowBuildCOWindow`. The "build_0" case is meant for a first phase that has already started: its first frame is on screen, so the next phase is what the player pays for. A house placed without the coins for phase 0 also shows "build_0", with build step 0 and a start time of 0. The check cannot tell these apart, so the waiting house shows phase 1's price.

The saved state already marks the difference. A waiting house has `build_phase_start_time` of 0, and a started one has a positive start time. So I keep the "build_0" increment only when the start time is greater than zero, and I leave the dash case for transitions as it is. I prefer this to a separate "waiting" flag, which would have to be saved and kept in step with a value that already says the same thing. I still need to check that pressing Build on the waiting house starts phase 0, sets a start time and charges the phase-0 price, and does not skip ahead.

The existing test should cover the whole path. The city starts with 10 coins, so the refusal reads "Not enough: 10 coins." and appears only once. Tapping the waiting house should show "10 / 20" and "3 s", which are phase 0's figures. Collecting rent from the old house then brings the city to 20 coins. Pressing Build should leave 0 coins, and the map entry should show a non-zero start time, build step 0 and the in-progress flag set.